The two ConfigManager tests in this test class each build their own throwaway application domain, prime it as a web application, create the cross-domain helper, and unload it afterwards. The helper's two methods also repeat the same set-up of a fake HTTP request and the "Skyline" connection string. It is the same code copied twice, so any fix to how a web request is simulated has to be made in both places, and the copies can drift. I want each piece of that set-up to exist once, with the tests and their assertions behaving exactly as they do now.

Right now both facts in this class do the same ritual inline. Each one creates an AppDomainSetup whose ApplicationBase and ConfigurationFile match the current domain, creates a domain named "web-" plus the portal id, and sets the ASP.NET hosting keys: .appPath, .appVPath, .appId, .hostingVirtualPath and .hostingInstallDir. It then unwraps a WebRequestSettings proxy from that domain, does its work, and unloads the domain in a finally block. The only real differences are the call made on the proxy, Read or CommitTwice, and what gets asserted afterwards. The comment saying ConfigManager keeps its settings in the ASP.NET cache of a request sits over only the first copy, even though it explains both.

Inside WebRequestSettings, Read and CommitTwice each begin with the same three lines. They assign HttpContext.Current to a new context for "default.aspx" on localhost, remove the "Skyline" connection string, and add it back pointing at the given connection string. That is the second duplication.

For the test side I'll pull the domain lifetime into a static helper, InWebRequest, that takes the portal id and an Action<WebRequestSettings>. It creates and primes the domain, unwraps the proxy, passes it to the action, and unloads the domain in finally. The comment about the ASP.NET cache moves onto that helper as its summary, where it belongs. I considered returning the proxy and letting each test handle unloading, but that would push the try/finally back into every caller. A callback keeps the unload guaranteed. I'm using an Action and not a Func because the first test can keep its asserts inside the lambda, where the settings array is already in scope. The second test keeps its database checks, the local Stored function and its two Assert.Equal calls, after InWebRequest returns, as it does now.

One thing to watch: the lambda runs in the test's own domain and only calls methods on the proxy. That means it doesn't need to be serializable; only the arguments and return values of Read and CommitTwice cross the boundary, and those are strings, a Guid and string arrays, the same as before. Making the helper static is fine because it doesn't touch the db fixture. The tests still pass db.Server.ConnectionString() from their own lambdas. An assertion failure inside the lambda throws out through the finally, so the domain is still unloaded, which matches the current behaviour.

On the helper side, a private static Begin(connectionString) holds the HttpContext and ConnectionStrings set-up. Both Read and CommitTwice call it first and then build their ConfigManager. Since Begin runs inside the web domain as part of the instance methods, making it static on the MarshalByRefObject-derived class doesn't change which domain it runs in. The ordering also stays the same: the context and connection string are in place before ConfigManager is constructed. I'll give it a short summary saying it makes the following calls run in a request for the site's root page on this database.

No other file needs to change. The tests themselves are the check here. Both facts should assert exactly what they do now: the order number mask "SKY-#####" and ShowPrice "True" read through a fresh web domain, and the stored "en-gb,fr-fr" languages and the untouched "application/pdf,image/png" mime types after CommitTwice. If both still pass, the extraction preserved the behaviour.